When an objectiveCompleted event is checked before any objective list is loaded, the code logs a debug message and then throws a null reference exception. It should instead treat the condition as not yet met, so that polling retries later.

In the objectiveCompleted case, the code checks whether GameObjectiveList.listeLoaded is null, but it only logs through MSG.AffDebugInfo. Execution then falls through to a condition that reads listeLoaded.objectivesGameListe.Count, which throws when the list hasn't loaded. The comment already says that an empty list or a missing instance counts as not yet met and that polling retries. A null list should plainly mean the same thing.

The smallest fix is to put a null check at the front of the existing short-circuit condition, so a null list breaks out exactly like an empty one. I'd rather not turn the logging branch into an early break, because keeping a single exit condition makes the three "not yet met" cases read together. The debug log stays where it is. The stale comment about the dereference needs rewording. A test should evaluate the event with listeLoaded null and confirm that it reports not met without throwing, then met once a list containing a completed instance is loaded.